Key presses sent to the game use a press duration of 40 ms that is typed out as a bare literal at every call site, in smelting, chat commands and elsewhere. Changing how long keys are held means finding and editing each copy by hand, and any copy that is missed drifts out of line with the rest. The press duration should be defined once and used everywhere.

Right now SmeltingService passes a literal 40 to PressRandom and PressRandomWithModifier. It does this for the macro slot key, with or without a modifier, and again for the Escape press after the batch loop. The chat command code repeats the same 40 for both Enter presses and for the Escape that cancels an open chat field. Nothing ties these values together. They match only because someone typed the same number each time.

I'll put the default hold time as a constant on WowProcessInput, since that class owns the pressing. I'll point every call site at that constant rather than giving each service its own field, which would only scatter the value again. Behaviour stays the same because the constant keeps 40 ms. STEP_MS and the random chat delay are a separate timing concern, so I leave them alone. Other callers that still pass a literal 40 probably need a search. A test only has to pin the constant's value.